The Artifact of Artifacts' pool is moving from plain BepInEx config entries to checkboxes in the Risk of Options settings menu, one per catalog artifact. The test base still reaches into the plug-in's private pool by reflection and sets config values directly. That bypasses the menu and breaks once the pool's shape changes. The pool is also static and outlives each test's plug-in, so state from one test carries into the next. Tests should drive the pool through the menu's checkboxes, and every test should start with an empty pool.

Today the World base class sets up a doubled artifact by reading the private static Pool field of ArtifactsArtifact. It casts it to a dictionary of string to ConfigEntry<bool> and flips each entry so only the wanted artifact's cachedName stays true. That ties the helper to one field type, and it never goes through the settings UI that players actually use. With the pool now shown as Risk of Options checkboxes, the honest way for a test to choose the pool is to set those boxes. So I'll expose the "Artifacts" category of the plug-in's option collection as a PoolBoxes property of CheckBoxOption. I'll also add OnlyInPool(def), which ticks a box only when its config entry's key equals def.cachedName. Matching on Definition.Key rather than the box's display name keeps it tied to the internal name. The new ArtifactsTests can then reuse both PoolBoxes and OnlyInPool.

The harder part is lifetime. The pool is static and filled once per process as the catalog builds, and it survives the plug-in's OnDestroy. But each test builds a fresh game and loads a fresh plug-in, so boxes and entries left from an earlier test would stick around. The new config file would then never see its entries, and the new menu would never get its options. I'll reset it in the World constructor before loading the plug-in. That means clearing Pool (as a non-generic IDictionary, so the value type doesn't matter), clearing the OptionNames set, and setting _seenCatalogCount to -1 so the next Update treats the catalog as unseen. Those field names need to match what the plug-in really declares, so I'll check them against the plug-in.

Tests should pin down a few things. Boxes appear for catalog artifacts with sensible defaults, and a box is added when the catalog grows. A new box's config entry must belong to the current Plugin.Config, which proves the reset worked. An all-unticked pool rolls nothing, and picks are announced and sent to clients correctly.